Two problems in the dimensions editing form. When a list of tuples is sorted by sequence number and an item has no entry in the sequence lookup, the sort throws a missing-key exception instead of completing. Separately, clicking the edit or delete dimension buttons with no area/measure item selected crashes when the code reads the first selected item. Both actions should just do nothing in these cases, and the sort should finish, rather than crash the form.

The sort comparison for the tuples handles null Item1 values and then subtracts SeqNumber[y.Item1] from SeqNumber[x.Item1]. The dictionary indexer throws when a key is missing, so any tuple whose Item1 was never numbered aborts the whole sort. I'll use TryGetValue for both sides. An unknown key then counts as zero, so those items sort together with whatever has the lowest numbers. That is acceptable here and better than an exception. A missing key is probably possible because SeqNumber is built elsewhere and may not cover every item. The null check that compares x.Item1 with y.Item2 looks odd, but I'm leaving it alone in this change.

In DimsSelEdit_Click and DimsSelDel_Click, the guard tests AreaMeasListView.SelectedItems.Count < 0. A count is never negative, so that test never fires, and an empty selection reaches SelectedItems[0] and throws. The TskDimsListView check right beside it already uses == 0, so I'll do the same for the area list. Tests should cover three things. First, sorting with an Item1 that is absent from SeqNumber completes without error. Second, edit and delete with a task dimension selected but no area item selected return without changing anything. Third, when both lists have a selection, the existing behaviour is unchanged.